In the device connection and XML parsing code, several local variable names say the wrong thing. The stored version is called "updated". A server URL is held in a variable named for an IP address. Loop variables over logic and input nodes are named "output". One document is called xmlYeah. A few parsing methods keep single-use temporaries, including one named XmlElement in type-style casing. Readers can easily misread which data is being handled. I want the names to match their contents and the needless temporaries gone, with behaviour exactly unchanged.

This code reads as if it does something other than what it does. In the version check, the value loaded from App.Db.GetDevice(selectedDevice.Id).VersionNumber is named updatedVersionNumber. It is really the version stored locally, and it gets compared against VersionNumber, the one the device just sent, with -1 meaning no version was sent. The comment above it already says "the stored version", so I'll rename the variable to storedVersionNumber. That way the condition reads as stored-versus-reported.

When connecting, the value passed to the NetworkAdapter constructor comes either from deviceServerObject.ServerURL or from tempSettings.ServerURL. Calling it ipAddress is misleading, since it is a URL that may well hold a hostname. serverUrl fits. The fallback logic stays the same: the device's own URL wins when it is non-null and non-empty, otherwise the global one is used. Only the name changes.

The loops copy names from sibling code. In the "LOGICS" case, the loop over element.ChildNodes calls each node outputNode, even though each one feeds parseXmlAndGetLogic. I'll call it logicNode. In the device-settings parser, the node found under "IS" is stored in inputOutputs and iterated as output, while the block just above handles "OS" as outputs. Renaming these to inputs and input makes the two blocks read symmetrically. The loop body also assigns a field or local named inputOutput, so keeping the old inputOutputs name next to it was extra confusing. I will leave that separate inputOutput untouched. xmlYeah becomes xmlDocument; nothing else refers to it outside that block.

For the parse helpers, each one assigns a temporary named XmlElement. In the logic parser it is xmlDoc.ChildNodes[0]. In the two input/output parsers it is xmlDoc.FirstChild.ChildNodes[0]. The temporary is used only as the source of the foreach, and its PascalCase name clashes visually with the System.Xml type. I'll inline the expression straight into the foreach header rather than just renaming the variable, because one use does not justify a name. The same goes for the APP_IX case, where int app only feeds PositionIndexInApp. I'll assign int.Parse directly.

Edge cases: every expression is evaluated exactly once, in the same order, so exceptions stay identical. These include a null FirstChild, an index error on ChildNodes[0], and a FormatException from int.Parse. Each rename is a local variable, so nothing outside its method can depend on it. I still need to check that none of the new names collide with existing fields or locals in the same scope. serverUrl, storedVersionNumber, xmlDocument, logicNode, inputs and input all need that quick look, especially in the large state-machine method, where C# would reject a shadowed local.

No other files need to change. Tests should pin down that behaviour holds. A device XML with both OS and IS sections should still produce the same InputOutput rows. A LOGICS payload should still create the same Logic records. The version comparison should still prompt only when VersionNumber is not -1 and differs from the stored value. The connection should still prefer the per-device server URL over the global setting.